When the booster reward window appears on the level map and the player taps collect, the window closes but the level selection stays hidden, leaving an empty screen. After collecting, the levels should be visible again so play can continue.

When `rewardDay` is below `_currentLevel`, GameManager opens `rewardBoosterWindow` and hides the levels. The scene builder wires the CollectBoosterReward button through `Hide(bw, gm.CollectBoosterReward)`, which probably closes the window and runs the collect handler, but nothing brings the levels back. Since I am renaming `ShowHideLevels` to `ShowLevels`, the open path calls `ShowLevels(false)`. The close path should mirror it with `ShowLevels(true)`.

I could put that call inside `CollectBoosterReward` itself. But that method may be reached from other flows, such as the daily-reward booster animation, where forcing the level map visible might be wrong. That needs a look. Pairing it with the button keeps the change local to the window that hid the levels. A test should open the booster reward window at a qualifying level, tap collect, and check three things: the window is inactive, the levels are shown, and the reward is still granted.